In the persons-per-reservation listing, sections and grid columns with no saved setting yet (first use, a new section, or a renamed or translated column caption) probably come up unchecked and hidden. They should start checked and visible, so the list is not empty or partial.

Right now each section item in btSections reads its checked state from cm.GetRegister(Me.Name, subitem.GetDescription). Each grid column reads its checked state and Visible flag the same way, keyed on vs.Cols(i).Caption. Both results go straight through CBool. When no value is stored under the key, GetRegister probably returns something that CBool turns into False, or something it cannot convert at all. This is common because the column key changes with the caption and language. The effect is that new sections and columns start out switched off.

I want to pass 1 as the third argument to GetRegister in both places. I assume that is the fallback GetRegister uses when nothing is stored, so an unknown key reads as True. I still need to check that GetRegister really treats that parameter as a default. Values the user has already saved are untouched, so an explicit False stays False. A test should open the form with an empty store and expect every section checked and every column visible. It should also confirm that a stored 0 still hides the column.